When saving a part fails with a system-level exception, such as a database trigger refusing an insert, the panel page renders normally and tells the user nothing. The user may believe the record was saved. The page should show a visible system error in its error list.

In this file, the catch block around the save path only writes the exception to the trace through ZZTrace.Error. It then goes on with its inner cleanup try. Nothing is added to the _UID02124AV.Exceptions collection, so the rendered page has no message. Business-rule failures presumably add their own LogisticException entries, and the page lists those. An unexpected exception bypasses all of that and disappears from the user's view. I will add a generic LogisticException("UID02124A", "SystemError", "") to that collection before tracing. I will not surface e.Message, which could leak internals. The generic entry matches the existing exception structure and renders in the same list.

I am also correcting the misleading comment near oE.ITEM_NO. It claimed ITEM_NO is "the key used for the retrieve", but NEXT and PREV now navigate from P_DATA when it is set. The comment should say only where ITEM_NO comes from. A test should force an insert failure with a trigger and then check two things. The page must still close properly and contain "<li>UID02124A SystemError </li>". No PARTBLM row may exist for the failed item.